The parent centre on the TV build only responds to BACK on the remote. Parents cannot reach the study or rest times, the music and voice toggles, the volume or the roles without a touch screen, and nothing shows which item is focused. The remote should be able to move through every item, press the focused one with OK, and adjust the volume.

There is also a rest bug. If a shorter rest is chosen while a rest is already running, the rest should end at the new length, and closing the parent centre should return to the game, not to the rest screen it was opened from.

Today `TvInputKeyUp` in the parent centre only acts while the panel is the top TV panel, and only BACK (4) does anything: it closes the panel. There is no focus state, and the Select marks under each item are never driven. On a TV with only a remote, every setting in the panel is out of reach.

The layout is not a single list. It has five rows with different lengths: study times, rest times, music and voice, the volume slider, and the role slots. Keeping one flat index and stepping it left or right would carry focus between rows in ways that do not match the screen. So I will record a row for each item next to its Select object and its action. Left and right (21, 22) move within the row. Up and down (19, 20) go to the first item of the row above or below. I prefer that to matching columns, because the rows differ in length and "same column" is often meaningless. OK (23 or 66) runs the focused item's action. Rest and study items set their toggle on, music and voice flip, and volume does nothing on OK. On the volume row, left and right change the volume instead of moving. A role item either changes or adds a role, depending on whether its head background is shown, so its action is chosen when the list is built. `_SetUIButtonSelect` shows only the focused item's mark.

Some edge cases need care. When the change-role confirmation or role info is open, OK and BACK have to answer that dialog rather than the underlying list, or a press falls through to a hidden toggle. Movement has to stop at the first and last row and at the ends of a row. The volume has to clamp at 1. The role row is built from `m_roleItemList`, so if the roles are rebuilt while the panel is open, the list must be rebuilt too. Whatever refreshes the roles probably needs a look for that.

The rest bug is separate. With a rest already running, picking a shorter rest time should end the rest once the new length has passed, not keep counting toward the old row's length. Closing the parent centre afterwards should then hide it and land in the game, even though it was opened from the anti-addiction panel. Where the rest end is checked and where the close decides its target still needs reading in the proxy and panel.

For tests, the rest case sets `m_restTimeResID` to 8 and backdates `m_beginRestTime` by 298 seconds. It opens the panel with the anti-addiction panel as its source, sets rest row 6 on, and waits until `GetRestState` turns false. Then it clicks BtnClose and checks that HideUIPanel fires for ParentCenterPanel.

The remote test should go through the real UIManager loaded from the UICanvas prefab, so the top-panel check is honest. That needs a small helper that runs player-loop frames, up to 500, until a condition holds. The key sequence is 20, 22, 66, 20, 66, 20, 22. The test then checks five things: rest id 7 is chosen, the music setting has flipped, the volume has risen by 0.1 capped at 1, the volume's Select mark is lit, and rest 7's is off.